Several test classes set up the "app already has a programme" start the same way. PushTests, InfoTests, the alternative-view login tests and the startup tests each save a one-session programme ("Sál", "Zahájení") through RealmDatabaseClient and then start the phone, every one with its own copy of that code. I want this later-start setup to exist in one shared place, so a change to the stored fixture only has to be made once.

Today PushTests has a private StartedPhone helper. It creates a Phone, calls RealmDatabaseClient().SaveNewProgramme with Programmes.Create(1, …) for one session three days ahead, and returns phone.Start(). InfoTests carries the same helper. The alternative-view helper inlines the same lines, and the startup test inlines them too, using its own Later value instead of DateTimeOffset.Now.AddDays(3). The duplication exists because Phone only offers a bare Start, so every test that needs a stored programme writes its own seeding. I'll add a StartWithStoredProgramme method on Phone that seeds this one fixed programme and returns Start(). Putting it next to Start reads naturally at call sites as new Phone().StartWithStoredProgramme(), and it keeps the Realm-specific using in one file.

The save happens after new Phone() and before Start. That is the same order the helpers use now, so behaviour stays the same wherever the helper already existed. The startup test will switch from Later to the three-days-ahead date. I should check that its assertions only depend on the session being in the future and not on the exact time.

Once the helper exists, the private StartedPhone copies and the now-unused FestApp.ProgrammeModule.Models usings go away. The tests keep asserting the same screens, so passing again is the check that nothing changed.